When a player opens the edit panel after using the new-player panel, the face and outfit previews show whatever was last picked there, not the selected player's own look. Saving then can overwrite that player's appearance. Also, after renaming a player, reopening edit shows the old name. Edit should always start from the selected player's current name, face and outfit.

The method that opens the edit panel fills textBox_Edit_PlayerName from selected_ButtonPlayerName. It does not touch currentFacePreview or currentOutfitPreview. Those fields are shared with the new-player panel, so after browsing faces or outfits there, edit opens on stale values. On save, those stale values are written into the button's faceNumber and outfitNumber. I'll seed both previews from the selected button's Properties_PlayerNameButton, found through GetSelectedPlayerNameButton(), before the panel is enabled. Resetting the previews when the new-player panel closes is the other option, but that only covers one path. Taking the values from the button itself is right however the fields got changed.

The save path sets playerButtonName to the new name but leaves selected_ButtonPlayerName on the old one. Edit opens from that field, so a second edit would show the old name, and the selected-button lookup probably depends on it too. So on save I'll also update selected_ButtonPlayerName. A test should rename a player, open edit again, and check that the new name, face and outfit appear. It should also check that visiting the new-player panel first doesn't change what edit shows.